The virtual file API has two misleading names. `SetSize(size, utc)` changes nothing. It only reports whether a file already has that length and UTC write time, yet callers and readers take it for a resize. `ReadBytes2` carries a stray "2" suffix, and there is no other read method it could be a second version of. Rename both across every file implementation and every caller so the API says what it does, with no change in behaviour.

In the caching file, both `GetLocalPath` and `ReadBytes2` call `master.SetSize(cache.GetLength(), cache.GetLastWriteTime())` to decide whether the cached copy is current. The inline comment has to explain that this is a comparison. The local-disk implementation even says in its own doc comment that "despite its name" it only compares. Each implementation I look at returns true when length and time match, or throws for read-only embedded resources, and none resizes anything. The web-backed one sends an "MT" command with the time and size, which reads as a query too. So the name is simply wrong, and `ReadBytes2` has no `ReadBytes` sibling that the suffix would need to tell it apart from.

I'll rename the abstract members on `VirtualFile` to `HasSizeAndTime` and `ReadBytes`. I'd rather do that than add new members beside the old ones and mark the old ones obsolete. The old names would then linger, and overrides would have to choose which one to implement. A straight rename keeps one contract. The parameter lists and defaults stay as they are (`maxBytes` or `maxSize` `= 0`, offset or position `= 0`), so positional calls such as `ReadBytes(0, 0)` and `ReadBytes(2, 2)` behave exactly as before.

Every override has to follow the rename: local, cached, drive-entry, web and embedded-resource files, plus the internal call in `VirtualFile`'s download path. The doc comments that describe "setting" the size need rewording. The tests need the new names. Their existing assertions already pin the semantics: true for 5 bytes at the stamp, false for 6, partial reads, and a stale cache falling back to the master. Any other callers elsewhere in the project still need a search.